Reading the auto-start or use-SSL setting of a store object fires a fresh remote store-info request on every property access. That makes simple reads slow and tied to the network. These two flags should come from state the object already holds, with no server round-trip.

The two getters in this class, the auto-start one and the SSL one, each call ManagementServices.Instance.BeginGetRemoteStoreInfo with this.Name and then block on EndGetRemoteStoreInfo. They read store_info.auto_start or store_info.use_ssl off the result. So every read is a synchronous remote call. It can stall whatever UI or loop touches it and fail whenever the service is unreachable. The class probably already holds _autoStart and _useSSL fields. I'll return those and drop the remote lookup.

The tradeoff is staleness. If the store is changed on the server after the object is built, these getters won't see it until the fields are refreshed. I still need to check where _autoStart and _useSSL are populated, likely the constructor or a refresh path, and whether the setters update them. A test should pin down that reading either property makes no remote call and returns the cached value.